The helper panel in the native downed HUD has its width written in as a hard-coded 425 px. Its comment says it shares the downed panel's width, but nothing ties the two together. If the downed panel's width changes, the helper panel stays the same and the two no longer line up. The helper panel should always follow the downed panel's width.

The helper panel is built with CreateRect using the same anchors, pivot and 112 px vertical offset that the comment says the downed panel uses. Its size is the literal 425 by 142. The comment states that only the height differs, so the width is meant to match the downed panel exactly. Repeating the number by hand means the two can drift apart whenever someone adjusts the downed panel. I'm switching the width to the PanelWidth constant, which is probably what the downed panel already uses. That needs a quick check, along with confirming that its value is 425, so the current layout does not shift. The 142 px height stays a literal on purpose, because it really does differ.

I'm not deriving the width from the downed panel's RectTransform at runtime. That would depend on build order and gain nothing over a shared constant. Nothing else in this file needs to change. To check it, I'd confirm on screen that the helper and downed panels line up at the same width, and that the helper's top accent, which stretches across the panel, still spans the full width.